The Connected Load tests call StartTestCase_V_1_3 with named arguments that use field-style names such as m_StandAloneMode and m_capListenerMode. This ties every test to the method's parameter names, which I probably want free to change. The calls should no longer depend on those names, and each test should still start exactly as it does today.

Each test starts its session through StartTestCase_V_1_3 with a test number, a coil, a section and six trailing arguments. Those six are bound by name: standalone mode off, data capture on, no coil-search receiver, coil search off, coil -1, and listener mode on. The comments depend on those values, since capture and listener mode are what let the recorded packets be checked afterwards. Because the names carry an m_ prefix, any rename of the parameters probably breaks every call site in these files. I will pass the same values by position, in the same order, across all the affected test files, and not keep the named form.

The risk is silent misbinding. Named arguments can appear in any order, but positional ones follow the declaration. The two leading bools and the two later bools would still compile if the declared order differed from the order written here. So I still need to check the method's parameter order against this sequence before I convert each call. A test should confirm that capture and listener mode are still on after start, and that the assigned-load and remove-and-replace steps still validate their packets as before.